After the diff check, the camera settings screen has no per-device record of which items the device refused. The check fills the internal diff-error lists, but the error tab and the error icons read a record value, and nothing sets that value. I want each record to carry the numbers of its differing items, comma separated, with device items before channel items. The value should be empty when nothing differs, so the screen adds an error tab only for devices that actually failed to take a setting.

SetdataDiffCheck currently resets DiffErrorDeviceProperty and rebuilds one DiffErrorDevicePropertyCh list per extra channel. It then returns early when CgiParamNameGetTable is null or SetDataAfter is empty, and otherwise compares each changed item with SetDataAfter. The screen needs a plain string value it can read per row, like the other PropertyValue slots. So I'll write DeviceProperty.DiffErrorCodeList into PropertyValue. Storing a string means the list code and the error table need no special case for the lists.

I set the value to empty at the top, before the early return. That way a record with no comparison data never keeps stale codes from an earlier run. At the end I join the enum ints: device items first, then every channel list flattened in dictionary order. The DevSettingData constructor and DiffErrorDevicePropertyClear also need to set the slot to empty. Otherwise a fresh record shows null, and a cleared one keeps its old codes.

A test should pin the single NTPSERVER_ADDR case to its int as a string. It should also check that no camera has codes before sending, so no error tab is made.